When the tools run under a locale that uses a comma as the decimal separator, for example German, importing a motor file reads fractional attributes wrongly or fails on them. The file stores values like frequency, resistances, reactances, rated torque and torque constant with a point. Under such a culture "0.95" is not read as 0.95. Importing and then exporting under such a locale should preserve every fractional value exactly, whatever the machine's regional settings. That matters because these files move between machines and users in different countries.

This class reads the electrical parameters of a motor from XML attributes. Each one is found with ReadAttr, which looks it up by name, and parsed with Convert.ToDouble(xmlReader.Value). That overload uses the current thread culture. Under a culture like de-DE, the point in "0.95" is a group separator, not a decimal mark. The value then comes out as 95 or throws a FormatException, and the fraction is lost either way. The XML file format is fixed and always uses a point, so parsing must not depend on the machine's locale.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on attribute text: frequency, flux current, stator and rotor resistance, the three reactances, rated torque and torque constant. This needs a using for System.Globalization. I could set the thread culture globally at startup instead. But that would silently change how values are formatted for the user elsewhere, and it would hide the real contract, which is that the file format is culture-neutral. The explicit argument at each parse site keeps the rule local and visible. The existing catch for InvalidDataException stays as it is.

The same bug exists in sibling code paths, and they have to change together or the round trip still breaks. The load class parses Lead and LoadRatio from XML the same way. Its INSERT and UPDATE SQL is built with string.Format, which under a comma culture would write "1,25" into the VALUES list and break the column count. The cmf export writes attribute values with Convert.ToString, so it needs the invariant culture as well. Integer and boolean conversions are not affected by the decimal separator.

A test should run the program as a separate process with LC_ALL set to de_DE.UTF-8. It should import the motors file twice, so that both the insert path and the update path run, then export. The test then checks that the stored Lead, LoadRatio and TorqueConstant are 1.25, 3 and 0.95, and that the exported file contains Lead="1.25". The environment variable is reset in a finally block so other tests are not affected.